The ride-request analytics event sends the pickup location with latitude and longitude swapped, so analytics and attribution data place Australian pickups in the wrong part of the world. The event's "location" field should report the true longitude and latitude of the pickup.

At the moment the code decodes pickupLocation with Geohash.Decode and builds the "location" JSON string for the Adjust ride-request event. It takes index 0 as longitude and index 1 as latitude, and a comment states that as the convention. That ordering is wrong: the decoded array holds latitude at index 0 and longitude at index 1. So every event ships swapped coordinates. For an Australian pickup, latitude is negative and around -30, and longitude is around 150, so the recorded point ends up far from the real one.

The fix is to read index 1 for longitude and index 0 for latitude. I also want to rewrite the comment so it states the real layout and doesn't send the next reader the wrong way. I leave the JSON key order and the other fields alone. Any other caller of Geohash.Decode that reads longitude first probably has the same bug and still needs a look. A test should decode a known geohash and assert that the "location" string carries the right longitude and latitude values in the right keys.